The billing job's shared-data block loads the current month's service usage for the customer's other shared-data users into a variable named `Usages3`. The name says nothing about what it holds, which makes the reserved-usage calculation hard to follow. It should be renamed clearly, with no change in behaviour.

Inside the block that computes `OtherUsersReserved`, the code fetches every `ServiceUsageEntity` for this year and month whose user belongs to the same `CustomerId` as `SharedData.Data.User` and has shared data enabled. It then loops over those entries, subtracting each user's reserved gigabytes, converted to megabytes, from their `MegabytesUsage`. The variable holding that result is called `Usages3`. The numeric suffix probably just counts earlier queries. It hides the fact that these are the other users' usages, and it blurs this query with the neighbouring usage lookups.

I'll rename it to `OtherUsersUsages` so it matches `OtherUsersReserved` and `OtherUsersUsed` in the same block. Both its declaration and the `foreach` that reads it need the new name. The query, the null-conditional access, and the loop body stay as they are. Because nothing behavioural changes, no new test is needed beyond confirming that the job still compiles and existing billing tests pass. Whether the loop copes with a null result is a separate question that still deserves a look.